The default sales view picks the Retail or Touch XAML by comparing the layout with MainWindowLayout.Retail. The layout setting now uses Keyboard and TouchScreen, which the first-run onboarding lets users choose. Choosing the keyboard layout should open the Retail view, and every other layout should open Touch.

Right now the Uri property of this task builds "/Brinevex.Pos.Presentation;component/Views/{0}/Default.xaml". It fills in "Retail" when ApplicationData.Instance.Layout equals MainWindowLayout.Retail and "Touch" otherwise. The onboarding view model sets the layout only to MainWindowLayout.TouchScreen or MainWindowLayout.Keyboard. So the check should test Keyboard. Otherwise a user who picks the keyboard layout probably falls through to Touch, or the code stops compiling if Retail is gone from the enum. I am keeping the two-way ternary with Touch as the default, so any other or unset layout still gets the Touch view. I also drop the unused Brinevex.Pos.Common.Bootstrap using, because nothing in this file needs it.

Other places probably still compare against MainWindowLayout.Retail, and they need a search and the same update. A test should pin both cases: with Layout set to Keyboard the Uri holds Views/Retail/Default.xaml, and with TouchScreen it holds Views/Touch/Default.xaml.